The MCP tools code no longer builds against the current song-transfer and stamp APIs. The test-override block reads members and an enum name that the override type no longer uses, and the stamp description still spells out the full namespace of the stamp formatter. The build should work again with the same JSON output, so that diagnostics report override state and stamp details as before.

The transfer-settings report builds its override object from tOvr = SongTransferSettingOverride.Current. It tests and copies tOvr.offerCurrentSong and tOvr.receiveOfferedSong, and it compares SongTransferSettingOverride.Room against SongTransferRoomPolicy.OverrideRoom.None. The override value probably now exposes Offer and Receive, and the room enum is probably FollowRoomOverride, so I move to those names. The JSON property names offerCurrentSong and receiveOfferedSong stay as they are, so clients reading the report see no difference. The null rule also stays: the block is null only when both settings are null, the room is None and RightsDialog is off. I will check that FollowTransferPolicy.RoomOverrideName accepts the FollowRoomOverride value.

In DescribeStamp, the calls to SourceName and DescribePflags use the full PribeZa.Services.BgmStampFormat path. Another file in this partial class calls BgmStampFormat without the prefix, and a file now adds a Py alias for PribeZa, so the long path may now be ambiguous or clash. Using the short name makes this file match the others, but I need to make sure a using for the namespace that holds BgmStampFormat applies to this file. I am not using the Py alias here, because the other files use the short name. A test should check that the override block is null when nothing is overridden, that it carries the offer and receive values when they are set, and that the stamp source and pflags text are unchanged.